In the class Principale, the routine that applies the default display preset to the c_od_alb tree picks each node it configures from the result of Nodes.Find using the .Item(0) form. That reads oddly next to ordinary array indexing, and it makes a long block of near-identical lines noisier than it needs to be. I want these lookups written with plain indexing on the returned array. Nothing else should change: the same nodes get the same checked states, the model node numbers still depend on the data origin, and the section combo still resets.

The preset routine sets the Checked state of twenty-one nodes of c_od_alb one by one. It finds each node with Nodes.Find(key, True), which searches all child nodes and returns an array of TreeNode, and takes the first hit. Most nodes get a fixed value. For c_od_nod_pm_nndw, the value comes from g_db.gr2_orda: True when it is OrigineDati.MacroguscioDolmen or OrigineDati.VincoliDolmen, False for any other origin. After that, c_od_scco.SelectedIndex goes back to 0.

Every lookup ends in .Item(0). Find returns an array, and the usual way to index an array in VB is to put the index straight after the call. The .Item form adds an extra member access on every line for no clear gain. Across a block this repetitive, it is what makes the lines hard to scan, and it also makes the trailing Italian comments drift out of alignment. So this is a readability change. There is no bug behind it.

I will write each lookup as Find(key, True)(0) and keep everything around it the same. The keys, the True for searching all children, the Checked values, the If on gr2_orda and the trailing comments all stay as they are. I also looked at pulling the lookup into a small helper that takes a key and a Boolean. That would shorten the lines further. But it adds a member for one routine, and it would hide the Find call that the comment above the block warns about. I don't want to change how a missing key fails as part of a cosmetic edit, so I'm keeping the lookups inline.

The edge case the block comment calls out still matters. If a key has no matching node, Find returns an empty array and indexing element 0 throws while the guard is still set. Direct indexing keeps that behaviour: an empty array still throws, and the guard problem is exactly what it was. I'm not adding a check for an empty result here, because that would change behaviour on a path the comment treats as a real hazard. If it ever needs hardening, that belongs in its own change. Duplicate keys are not a new concern either. Both forms take the first element the search returns, so the choice of node among duplicates does not change.

Nothing outside this routine depends on how the indexing is spelled. The overloads being added to DBPalificate, such as cc3_por_fsazioni_, cc3_por_opzsisma_ and cc3_por_usaopzsisma_, are separate tidying of the load-case functions and do not touch this tree. Before finishing, I will search the rest of Principale, and probably other forms, for the same Find(...).Item(0) pattern. If it turns up, it makes sense to bring it in line with this routine in the same way.

A test should lock in the outcome, not the syntax. After the preset runs on a tree built with all these keys, each named node should have the expected Checked value. c_od_nod_pm_nndw should be checked for MacroguscioDolmen and for VincoliDolmen, and unchecked for some other origin. c_od_scco should end up on index 0. It is also worth pinning the failure path: remove one key from the tree and assert that the routine still throws, so this behaviour does not change quietly.